The tournament minigame has no automated coverage. Several rules shared across minigames are also unchecked. A regression in any of them would go unnoticed.

Tests are wanted for three rounds of the tournament. A well-aimed lance to the head should unhorse the opponent, a miss should lose the round, and two wins should end the tournament with the right total and saved stats.

Tests are also wanted for how a finished game's result is kept in the profile, for where a battleship may be placed, for what sinking it does, for how the enemy hunts a hit ship, and for the finish cheat in the race, the sea battle and the tournament.

The test harness has no registered scene for the tournament level. So the first thing needed, outside this test file, is a `Tournament` scene id of 401 and a builder that lays out the lists, the two riders, the canvas panels (Counter, End, Final, bubble, hit_panel with its sight) and a `TournamentControoller` with short distances and sprite sets. The controller's name is spelled that way in the code, and the tests have to use it as it stands. With that scene in place, the test file can drive real rounds instead of calling the controller's internals.

A round goes like this. Wait for the Counter to appear and then disappear. Spur the horse by alternating the left mouse button over 70 frames. Wait for `LastHit` to become `TARGETING`. Then click the hit panel once the sight sits at a chosen x. I step the sight wait at 0.005 s with a 5-unit tolerance, because coarser frames could skip past the zone. The click goes through `ExecuteEvents` on the sight's parent, since that is the pointer handler the player uses. I keep this in a single `Ride(aimAt)` helper. In the test, 105 is the head zone and 52 is a gap that should miss. I check the head hit's 7500 points and its bubble text, then the miss leaving the End body empty. The third ride ends on the Final panel with 15000 total, a best score of 15000 and `Counter1` of 2, which shows two wins are what get counted.

The shared result recording goes through the card game's `MinigameResult` panel. I call `Show` twice: first a strong run, then a weaker but faster one with a higher `Counter1`. The profile should keep the best score (3000), the last score (1500), the best medal (3), `Counter1` of 4, the shortest time (40) and a completion count of 2. The panel should print "0:40". This one case pins down the whole keep-the-best policy.

For battleships I build a ship by hand rather than going through the placement UI, so that the cell coordinates are exact. These are the cases to pin:
- A length-2 horizontal ship does not fit at x=9 but does fit at x=8.
- With a ship on (4,4)–(5,4), a diagonal neighbour (3,3) and an occupied cell (5,4) are refused, while (7,4), which leaves a one-cell gap, is allowed.
- Hits give MISS, DAMAGED and then DESTROYED.
- After only a damaging hit, the neighbour (3,4) can still be attacked.
- After the ship sinks, the ring around it is closed: (3,3) is marked hit and (6,5) can no longer be attacked.

The enemy AI picks targets at random, so I sample `GetShotTarget` ten times rather than once. After a hit at (5,4), every target must be an orthogonal neighbour. After a second hit at (4,4), every target must stay on row 4. This catches an AI that forgets the ship's direction.

The finish cheat test loops over the race, battleships and the tournament. For each one it resets the host, registers a saved profile and sets the private `_isGamePlayCheats` flag on a fresh `GameController`. It then loads the level and presses and releases KeypadEnter. Battleships first has to be put into `GAME_SELECT_TARGET`, probably because the cheat only acts during play. The assertion is that some `MinigameResult` becomes active within 400 frames, with the level named in the failure message. I put the new tests in their own namespace blocks with local usings so that the tournament and battleships imports do not leak into the existing tests.